If Google sign-in fails at startup, the game sits on the curtain screen forever, because it keeps waiting for a user id that never arrives. A failed sign-in should end that wait, and the player should be able to retry or go on without signing in.

Right now waitForGoogle waits 0.2 seconds, calls Social.Active.localUser.Authenticate with the authentication callback, and then yields every frame until Social.localUser.id is non-empty. Only after that does it fade out and load "Title". When authentication fails the id stays empty, so the coroutine spins forever and the player is stuck. The failure is already reported through the callback. I want the callback to set a flag, googleAuthenticatedFailed, that the loop also checks. If the flag is set, the coroutine should yield break without fading or loading. I prefer this to a timeout because the callback tells us exactly when it has failed.

The rest happens in code that still needs checking. The authentication callback has to set the flag on failure, probably show a retry prompt, and clear the flag before a No choice starts a fresh waitForGoogle. Otherwise a stale true would end the new wait at once. Tests should check that a failure stops the wait without loading Title, and that retrying after a failure can still reach Title.